The back-button override in this page, which manages the family-data, personal-data and employment-data web views, is written in a different style from the other portal pages. It wraps its async handler in an explicit `new Action(...)` and calls `EvaluateJavascript` through `.Invoke(...)`, while the e-payslip and IT-device request pages already call the script helper directly. Please bring this page in line with that plainer form. Behaviour must stay exactly as it is: the same breadcrumb check, the same in-portal back step, and the same page pop on each web view.

Today the page sets `CustomBackButtonAction` to `new Action(async () => { ... })`. The body checks which of `WebviewDataKeluarga`, `WebviewDataPribadi` and `WebviewDataKaryawan` is visible. It runs a breadcrumb-length script on that web view and parses the result. If the count is above 2 it calls `_fwm_formBack()` in the page. If the count is 2 or lower, or the result is empty or cannot be parsed, it pops the navigation page. Each of the six script calls goes through `EvaluateJavascript.Invoke(...)`. The other portal pages show the same handler shape, and some of them already call `EvaluateJavascript(...)` directly. So the two call forms mean the same thing here, and the `.Invoke` form is just inconsistent noise.

There is no functional bug. The aim is a uniform style across the pages that share this back-button pattern, so each one reads the same and later edits can be made the same way everywhere. I am changing these pages together, and others probably need the same treatment; each one still needs a look for any leftover `new Action(` wrapper or `.Invoke` call.

I will assign the lambda straight to `CustomBackButtonAction` and let the compiler convert it to the property's delegate type. I will also call `EvaluateJavascript(...)` directly in all six places. Calling directly is the natural form whether `EvaluateJavascript` is a delegate-typed member or an ordinary method returning a task of string, so it works either way. I am deliberately not restructuring the three near-identical branches into a shared helper, even though the duplication invites it. That would be a behavioural refactor with its own risk, and it goes beyond a style alignment.

The edge cases come out the same. The lambda is still an async void `Action`, so exceptions and timing behave as before, and only the syntax of the assignment changes. If `EvaluateJavascript` were null, the direct call fails the same way the `.Invoke` call does. The control flow is untouched: the empty-result check, the `> 2` comparison, the `_fwm_formBack()` call and `Navigation.PopAsync(true)` all stay as they are. The outer `if` that installs the handler and the comments stay too, and so does the closing of the lambda, which just loses the wrapper's parenthesis.

For testing, the build is the main check, since the rewrite depends on the lambda converting to `CustomBackButtonAction`'s type and on the direct-call form compiling. After that, a manual pass on each of the three web views should confirm three things. Back steps within the portal when the breadcrumb count is above 2. It leaves the page when the count is 2 or less. It also leaves the page when the page has no breadcrumbs element, so the script returns nothing usable.